The `mail` command only handles plain and signed mails. It has no coverage for mails that were signed and then encrypted for a certificate we hold. When a mail's security cannot be read at all, for example an encrypted part that no certificate in the store can open, the command still prints addresses, type and a signature report as if nothing were wrong. In that case it should fail clearly: exit with 1, print no report, and write the reason to standard error. Encrypted mails that we can open should get the same signature report as signed ones, including detection of altered text.

Today the `mail` command reads the security of the loaded mail and sets `IsSigned` and `IsEncrypted` from the signer and encrypt certificate counts, and `IsValid` from whether every signer certificate's signature verified. It then prints the sender line, the recipients, the mail type and the verdicts without any further check. Nothing in that path looks at whether reading the security actually succeeded. If an encrypted part cannot be opened, the counts and flags are probably just empty or misleading. The user then gets a report that looks normal and can even end in a delivery line. The tests only cover three kinds of mail: plain, signed with a store certificate whose CRL is served locally, and that signed mail with its text changed.

The gap is that a failed security read produces no signal. The mime object keeps a `LastErrorText`, and I can use that as the signal. Right after the flags are set, if `LastErrorText` is not empty, I write it to `Console.Error` and return 1, before anything reaches standard output. That leaves no half report, and a script calling the command sees a non-zero exit code.

I could add a narrower check, such as "`IsEncrypted` but no decrypted content". I prefer the error text because it covers any failure to read the security, not only the missing certificate case. It also passes on the component's own explanation instead of a message I would have to phrase myself. The risk is that the component leaves warnings in `LastErrorText` for mails that are fine. If it did, plain and signed mails would suddenly fail. The existing theory cases must keep passing with exit code 0, which tests exactly that, so they stay unchanged apart from the new helper's return shape.

On the test side, the theory gets two more kinds. For "encrypted signed" and "encrypted tampered", I take the signed text, change it first in the tampered case, reload it and encrypt the body with MimeKit for a certificate issued by the same test CA and added to the store. I encrypt after signing, so the tampering sits inside the envelope and has to be caught after decryption. The expected verdicts are `MsgEncryptedAndSigned` with `MsgSignatureApproved` and `MsgNoAlteration`, or `MsgWarningAboutInvalidSignature` and `MsgAlterations` when tampered. Delivery should be ok only in the untampered case. I will not expect the revocation verdict for the encrypted cases. A separate fact covers encryption for a certificate from a fresh CA that is not in the store. It expects exit code 1, no "Delivery ok" in the output, and "can't be decrypted" on standard error. That phrase comes from the component's error text, so I still need to confirm it really contains it.

Asserting on standard error requires a runner that captures it. `RunProgram` is currently private to this class and redirects only `Console.Out`. I will move it into a shared `Commands` helper in the test project that redirects both writers, restores both in a `finally`, and returns exit code, output and error. This class pulls it in with a static using, and other test classes can use the same helper. Existing call sites discard the third value.

Mail files go to a temporary path and are deleted in `finally`, as before. Each encrypted case issues its own recipient certificate, so the cases do not depend on each other through the store, though that is worth watching. The encryption helper uses a temporary MimeKit context, so it needs no key database.